Deleting, moving and turning a cavity each work out on their own which features go along with it: the rest of its footprint, its O-ring grooves and its undercuts. The three copies already differ in small ways and can drift further. I want one shared definition of what a cavity takes along, so the three operations stay consistent.

Today, DeleteCavityOrFootPrint, the move code in frmMove and the rotate routine in EnumAndConst each build their own set of features. Each one starts from the footprint's cavities via GetAllCavitiesOfFootprint, or from the single cavity. Each then walks those members for GetAllORingGroovesAttachedToCavity and, where wanted, GetAllUnderCutsAttachedToCavity. Delete always adds oFeature after the footprint members, so the same cavity can end up in the set twice, and it selects grooves and undercuts inline. Move always takes undercuts along. Rotate takes grooves only.

I'll give CavityData one method that builds this set. It takes two flags: whether to expand to the whole footprint and whether to include undercuts. The three callers keep their own differences: delete passes its own flags, move passes true and true, and rotate passes true and false. The method adds the cavity itself only if the footprint expansion has not already added it. It iterates over a snapshot of the members, because grooves and undercuts are appended while it loops. Each caller still has to call PrepareCavityForRead before IsFootPrint is read. Delete does this inside its flag expression, and move and rotate do it earlier.

Tests should check four things: a whole-footprint delete selects every member's grooves, and its undercuts only when asked; the set has no duplicates; a move shifts the undercuts; and a rotate leaves them where they are.